Sprite loading through the SpriteLoader coroutine enumerators never finishes cleanly. After a load is started the iterator jumps back to its initial state instead of moving on to wait for the result. The end-of-iteration return values are also inverted. The effect is that coroutines restart loads repeatedly, or stop early, or never stop. Each enumerator should start one load, wait for it, then report completion.

Several hand-written iterator state machines inside SpriteLoader follow the same pattern. In state 0 they start a coroutine that calls LoadSprite with AssetPath, AssetKey and the callback holder's HandleAchieveSprite. If the iterator is not repeating, they then set State back to 0 and return true. In one of these methods, state 0 already sets State to 1 but returns false. State 1 checks things like whether ResourceManager.loadType is not Resources while loadedSprite is still null. The fall-through after the switch returns true. Taken together, these states are wired backwards. A non-repeating iterator resets to 0 on the next MoveNext and launches another load. The one that returns false in state 0 ends before it waits at all. The final return true tells the caller there is more work when the switch has actually run out of states.

The fix is to advance State to 1 after kicking off the load, so the next MoveNext goes into the waiting branch. Every yielding branch should return true, and the fall-through should return false so the enumerator terminates. I'm keeping the existing !IsRepeating guard rather than reworking repeat handling, because the repeating path is managed elsewhere (for example by ResetAndSetRepeatAgain), and that still deserves a look. A test should drive each enumerator with MoveNext. It should check that the first call yields true and moves to state 1, that further calls yield while the sprite is not loaded, and that MoveNext returns false after loading without starting a second load.